The boot tests are not independent of one another. Two of them repeat the same opening by hand: read the dialogs until task 390000 is current and the player can move, wait, then click the tip page away. They do not even agree on how they check for the task. The credits test also runs against whatever save folder earlier runs left behind, so a save that has already finished the game can hide what a first completion does. Each test should start the way a fresh player and a fresh process would.

Two tests each spell out the same opening. `SkippingThePrologueChaseRunsA16...` waits on `QA.taskMan.HasTaskId(390000)`. The PuPu test further down waits on `GameController.manager.envInfo.curTaskIdList.Contains(390000)`. Both also require `PlayerControl.instance.CanControlMove` within 60 seconds, then run 1.5 seconds and press and release `Mouse0` for one frame to dismiss the tip page. I want this in one helper on `TestGame`, next to `ReadDialogsUntil`, so later tests reach the first task the same way. For the single check I take the `curTaskIdList` form. It reads the game's own state, and the helper can keep the `Assert.True` so a timeout still fails clearly.

`TheCreditsEndInTheTitleSceneWithTheFinishedGameSaved` is meant to cover a first completion. Its save settings could already record a finished game, either from earlier runs or from another test. I point `UNITY_PERSISTENT_DATA_PATH` at a fresh temp subdirectory before `BootNewGame`, because the persistent path is probably resolved during boot. The variable is process-wide and stays set after the test. Any test that runs later in the same process will inherit that folder, so that needs a look. The temp folder is not cleaned up, which is acceptable for test leftovers.

Not every leak between tests lives on disk. `ToolUI.selectedItem` and `preSelectedItem` are statics, and an earlier test's tool can survive into the next one. So `BootNewGame` should null them, the way a new process would have them. The tests should then pass in any order and whether run alone or together. The credits test should still find the finished game saved.